The notifications for a file created in a newer version (both the startup warning and the "file not saved" error) and for a locked temporary folder should be marked as seen and should not be fitted to the browser. Today they partly depend on whatever defaults the notification provider has, so they can behave differently from the other notifications. They should match those notifications and stay predictable.

Today the two ProtocolCreatedInNewerVersion calls to SaamProvider.Display pass only the notification, the message type and a named message. The mark-as-seen and fit-to-browser flags are left at the provider's defaults. DisplayTempFolderIssueSaam passes true for the first flag but still leaves the second to its default. In CalculationRunner, the calls for missing protocol data and forbidden saves now pass both flags positionally as true, false. I want every call here to state the same two values explicitly, so that none of them depends on defaults that could differ from what we intend or could change later. I am passing them positionally in the same order as CalculationRunner rather than by parameter name, to keep the call sites consistent. The message stays a named argument after them, which C# allows. Any other Display callers that still rely on defaults probably need the same check.

Both branches of the newer-version check need the flags: the warning-only startup path and the save-blocking error path. The Notify call that comes before the error display stays as it is. A test should use a mock ISaamProvider and assert that Display receives true and false for the flags, along with the expected notification key and message type. It should cover the warning-only path, the error path and the temporary-folder path.